On the resident basic-info screen, choosing bank transfer as the payment method offers no 預金科目 choices, so the deposit type can't be picked, saved, or shown again when the record reopens. It should offer 普通預金 and 当座預金, written as the office's screen lists them.

The controller's constructor builds f利用者_基本画面, wires the new-registration button and hands the control list from CreateControlList to cデータ_利用者_基本 for loading and saving. cmb預金科目 probably starts with no items. So a user can't pick a deposit type. When a saved value is loaded back, the combo probably has nothing to match it against, and the text comes back empty. The fix is to fill the combo with two cComboData entries, "1.普通預金" and "2.当座預金". The display text and the value are the same string, so a stored value round-trips exactly as the office's own screen writes it. I'd rather add them in the controller, before the data object is created, than set hard-coded designer items. That way they exist before any LoadData_Ado runs.

The same screen needs the empty Panel4–6 hidden and the 老人福祉施設 checkbox given a caption. A test should select index 0, save with 口座自動引落, and reopen. It should then check that the combo shows "1.普通預金" and that the stored 預金科目 column matches.